GetCardcodeByPeriodAndNaklType takes the register type as an int, while its sibling lookups take it as a long. Callers that hold the register type as a long cannot pass it without a narrowing cast. The method should accept the register type as a long, like the rest.

Today the interface declares GetCardcodeByPeriodAndNaklType(perDate, p2, long currentFirm, int rstType, isCurrFirmJur, bool p6 = default). Its neighbours treat the register type as a long: GetCardCodesByPeriodAndNaklType has long fRstType, and GetCardcodeByPeriodAndNaklType_LastPortion and GetCardCodesAndPortion_ASCByPeriodAndNaklType have long p4. That int is the odd one out. The register code that calls these lookups probably keeps a single long register type, so it would need a cast only for this call.

I could add casts at each call site, but that spreads a silent narrowing through the code and leaves the interface inconsistent. Widening the parameter to long is cleaner. Existing callers that pass an int still compile, because int converts to long implicitly, and the optional p6 default is untouched. Every implementation of the interface, and anything that forwards the argument, still needs a look so it takes long and does not truncate on the way to the query. A test should check that a register type passed in arrives at the lookup unchanged and returns the same card code as before for ordinary values.